The two last-boss disappearance sequences, disappear_order_lastboss_dark and disappear_order_lastboss_normal, copy the enemy's position into a second local and then use only that copy for the MoveManager and every MoveOperate. The duplicate makes a reader wonder whether the two values are supposed to diverge. They never do, which hides where the position actually comes from. Please tidy these routines so each one works from a single position value, with no change at all to timing, waits, frame actions or where the boss is placed. Similar duplicate locals elsewhere in the battle effect code should get the same treatment.

Both disappearance routines start by reading m_position[10+enemy_narabi_id] into pos. They immediately declare pos2 = pos and never touch pos again. pos2 seeds the MoveManager stored in _enemy_pos_ctrl[enemy_narabi_id], and it seeds each MoveOperate in the chain. In the dark variant those are the wait for the rest of the boss animation (frame + 1), the 180-frame waits, the INOCHI_KAIFUKU_FRAME_LV1 wait and the 154-frame wait. The normal variant has the same chain, plus an opening 90-frame operate that carries the fade-out, background change and fade-in frame actions. None of these operates moves anything. They all sit at the one starting point and exist only to host waits and frame actions.

The second local adds nothing because Vector2 is a value type. Assigning it copies it, and passing pos or pos2 into a constructor also copies it. Nothing the MoveManager or a MoveOperate does later can reach back into either local. So the only way pos and pos2 could differ is if pos were reassigned partway through the method. Before I fold them, I need to read each routine top to bottom, including the delegates passed to set_frame_act, and confirm that pos is never written after its initial read. If that holds, using pos everywhere produces the same values in the same order.

I considered two alternatives. One keeps pos2 and drops pos. That leaves a name suggesting a second point exists when it doesn't. The other indexes m_position directly at each construction site. I'd rather not do that: it repeats the index arithmetic many times. It also subtly changes meaning, because if anything mutated m_position between constructions, later operates would pick up a different point. The current code snapshots the position once, and keeping a single local named pos preserves that snapshot.

The same pattern appears in other BattleEffect partials. appear_order_9 and appear_order_11 copy pos into p1 only to build the MoveManager. There p1 has no other use, so the copy can go. The constructor call should take pos directly instead. Near the end of appear_order_11, p2 exists only as the hermite end point and the next value of p1, so pos can take its place in both spots. Two of the horizontal slide-ins likewise use end_value as a pure alias of vector, one in the single-member form and one in the looped form. A party jump routine copies vector into start before calling Move with identical start and end points, and the ryuusin move does the same with start. Each of these is the same kind of redundant copy, and each needs the same check that the original variable isn't reassigned in between.

The edge case I care about is the one-alias-many-uses shape. Every MoveOperate in the boss routines is built from pos2, so a missed rename would either fail to compile or silently mix two values. Removing the declaration outright turns any leftover reference into a compile error. I also have to leave the interleaved frame actions exactly as they are, including the FadeIn at frame 27 and the moon and background swaps. Those closures don't capture pos2, so they don't depend on the rename.

A test should pin down that the registered MoveManager for the boss slot starts at m_position[10+enemy_narabi_id]. It should also check that every queued MoveOperate carries that same point and the same wait lengths in the same order as before. Finally, it should confirm that the frame actions still fire on their original frames. For the other routines, comparing the start and end points handed to set_hermite_move and Move before and after the cleanup is enough.